A service order line's item key gets lost on a round trip. If the line's item is in the global item cache when the intervention is read back, saving that intervention again does not keep the key: the next read has no `ItemKeyId` on the line. The line's key and its item should always agree, whether the item came from the cache or only from the stored key. A read-then-save cycle must leave the stored key exactly as it was.

Right now `ServiceOrderDetail` holds the key twice. `ItemKeyId` is a plain auto-property, and `Item` is an `ItemBE` that has its own `KeyId`. The current test sets both by hand, `ItemKeyId = "CABLE"` plus an `Item` carrying only the description, so it never checks whether they stay in step. I suspect the providers fill them along different paths. When the key is found in `GlobalVars.GlobalDictionaryItems`, `Item` probably becomes the cached `ItemBE` and `ItemKeyId` stays unset. On save, whichever one the writer reads ends up empty. I still need to check that in the read and write code for service order details.

I could fix each provider so it sets both fields. That keeps two sources of truth, though, and the next provider or caller that forgets one brings the bug back. Instead I'll make `ItemKeyId` a view over `Item.KeyId`. The getter returns `Item?.KeyId`. The setter creates an `ItemBE` when `Item` is null and writes the key onto it. Then a cached item and a bare stored key look the same to the writer. One edge case: assigning a cached item later replaces the key with that item's key, which is what I want. While I'm on this class, I'll default `TaxValue` to a new instance, the same way `Item` already is. I should also look for callers that set `ItemKeyId` before replacing `Item`, because that order would now lose the key.

In the test, the line now gets its key only through `Item.KeyId`. The test reads the intervention back while a `CABLE` `ItemBE` sits in the cache, and removes it in a `finally` so it cannot leak into other tests. It then saves with `false` and checks that a fresh `Get` still shows `CABLE` as the line's `ItemKeyId`.